The wolf code sends and registers its network messages by typing each name as a bare string, such as "Hati_Warn", "Hati_Howl" and "Hati_Msg". The registration code and every call that sends one must spell it the same way. Broadcasts also target a bare 0L instead of a named "everybody" target. One typo would silently break a message. Several locals in the wolf behaviour also have misleading names (dom, sd, marked, chantRunning, lastingOut, backOut, extra, now). I want message names defined once and the locals renamed to say what they hold, with no change in behaviour or in what goes over the network.

Today the wolf behaviour sends its messages with literal strings. The warning, the howl start, the howl itself and the per-player message all use one. For broadcasts the target argument is a plain 0L. A separate runtime class registers the handlers under those same literals, and the fields, step and vanish code, plus two howl tests, repeat them again. Nothing ties the sender's spelling to the registration. A misspelled name would compile and would then do nothing, with no error to show it. One place, the omen broadcast in the runtime, already uses ZRoutedRpc.Everybody, so the codebase is already inconsistent about how it says "send to all".

I plan to gather every message name into one static holder of string constants and use those constants both when registering and when invoking. I also want to use ZRoutedRpc.Everybody everywhere a broadcast currently passes 0L. I expect that constant to equal 0L, which the omen call suggests, but I will confirm it before relying on it. A shared constants class is better than wrapping each send in a helper method. The call sites build their own ZPackage payloads with different shapes, so a helper would only hide the name without making anything safer. The constants alone give compile-time checking of the names.

The constants must keep exactly the current string values. Other clients and servers running the mod match messages by name, so any rename of the wire strings would break mixed sessions. I also need to keep apart things that only look like message names. The GameObject names built in the fields code, such as "Hati_LavaCracks", "Hati_FireRing" and "Hati_BurningGround", are not RPCs and should stay literal. That same code compares kind against HatiFields.Lava and HatiFields.Ring from inside HatiFields, and there I can drop the redundant class prefix.

The local renames are purely for readability, and each should follow its role. In the Mana branch, dom is the current day from Clock.DayOfFraction, so it becomes today. In Deadline and InOvertime, sd is the spawn day, so it becomes spawnDay. In OwnerUpdate, marked reads K.Forced, so forced is the honest name. chantRunning is really the check that the hunt is still inside Cfg.MinHuntSeconds, so minHuntRunning fits. lastingOut and backOut are the seconds left of the minimum hunt and of the overtime window, and they feed the Mathf.Max in the log line, so they become minHuntLeft and overtimeLeft. The watcher's extra is FarLimit(radius), and Provoke's now is the attack chance compared against the roll. I have to keep the arithmetic and comparisons exactly as they are. That includes today == day + 1L with f < 0.25f, the strict less-than against the minimum-hunt milliseconds, and roll < chance. The runtime's refusal strings, which go through needless const locals, can be assigned to _lastRefusal directly.

Beyond this file, the runtime's RegisterRpcs, the omen broadcast, the fields, step and vanish senders, and both howl tests have to move to the constants. Otherwise the old literals stay scattered around. After that, I will search the whole project for any remaining "Hati_" literal used as a message name.

For testing, the existing howl tests should still pass after switching to the constants, which shows that sending and registering agree. A small test that checks each constant against its current wire string would guard against a later rename breaking network compatibility. The overtime logic should be exercised as it is now. A wolf past its deadline but within its minimum hunt or overtime window should stay, and one past both should leave.